Several gameplay rules have no test coverage. When the player picks up the random item, the weapon and friend counters should stop at 99 and the HUD digits should show it, an extra life should raise the life count and its display, coins should add up, and in endless mode coins should become score with a floating "plus score" effect. The base options also need pinning: a tougher base and brick, whether the player's own shells damage them, and running with no base at all. Setting up a pickup in tests is also clumsy and inline today.

The existing level test builds the random pickup inline. It creates an "Icon" object with a SpriteRenderer and CPlayerTowerCtrl, gives it an 18-sprite sheet, then boxes a "RndItem" with CRndItem and wires its RndEff and m_audio fields by reflection. Now a second test needs the same prefab, so I'll move those four lines into a Stage.Pickup helper that returns the item. The old test can then reach its sprites through item.GetComponent<CRndItem>().RndEff, so its assertion on icons[8] keeps working without a separate icon variable.

For the reward test I need a repeatable way to collect an item with a chosen outcome. CRndItem probably rolls a random number when it becomes active, so I'll instantiate the prefab away from the player and run one short step. Then I'll overwrite the private "rnd" field through Stage.Set, move the item onto the player and run another step so the trigger fires. Overwriting the roll after the first step, not before, is the point: if I set it before the item's start-up code runs, that code would probably just roll again. I'll wrap this in a small take(roll) action so each pickup takes one line.

The cap is the main edge case. I'll start MineNum, SplashNum, FlyNum, TurnNum, LaseNum and FriendNum near the top, at 95, 92, 90, 95, 93 and 98. Then I'll take rolls 7, 50, 67, 9, 58 and 12 and expect all six counters to read exactly 99. The HUD has to agree, so for slots 3 through 8 I'll check that the first digit sprite is "Num_9". Roll 0 should raise PlayerNum to 12, and the Num0_1 digit should show "Num_2". I still need to confirm which roll bands map to which reward in CRndItem before I fix these roll values. The follow-up rolls 2, 75 and 80 should leave Icons at 36 (6 + 20 + 10) while PlayerNum stays at 12. Writing the sum out as separate parts in the test keeps the source of each amount clear.

Endless mode is the last branch. With modevelu set to 2, another roll of 75 should leave Icons at 36, set Scroe to 200 and spawn "PlusScore(Clone)". Stage.Resource("PlusScore") has to be registered first so that spawn can load.

The base test covers three options, each on a fresh Stage.Level. With Option[7] at 0, four enemy shells fired at the home at (0, -4) must not end the game, and the brick under it must still have Hp 5. The fifth shell must set Isover. With Option[6] at 0, a volley of two player shells, one straight and one angled in from x 1.5, should leave the home with one child and Brick_22 at Hp 3. I'm reading that as untouched, though I should check the brick's starting Hp. After flipping Option[6] to 1, the same volley should give two children, which is probably a crack overlay, and Hp 2. A volley of Bullet000 shells must change neither, since that shell type never hurts the base. With Option[5] at 0, the home object should be gone after 0.1s while Brick_22 still exists.

Every test ends with Assert.Empty(Host.Errors), so any exception or error log along these paths fails the run. I'll check that Stage.Home, Stage.Fire and FindChild("Brick_22") match the level layout before relying on those names.